The obligations report returns wrong results in several filter cases. Choosing more than one "Performed By" user returns nothing instead of obligations for any of them. A Status value of "0" is treated as a real status and filters everything out instead of being ignored. When the business area has no active contracts, every catalog obligation appears instead of none. The product "quantity available" filter still lets through entries whose quantity is null or the text "null". Users depend on this report to track obligations, so each of these filters needs to give the expected result.

In the report builder, each `PerformedBy` value is folded straight into `ObligationOwnerCond` with `TableOperators.And`. That string is seeded with `PartitionKeyCondition`, and the seeding matters because it keeps the Obligations query inside one account. But AND-ing several `PerformedBy` equalities asks for a row whose single `PerformedBy` field equals two different values at once, so any multi-select returns nothing. What I want is (partition key) AND (PerformedBy = a OR PerformedBy = b …).

I could switch the operator to Or inside the loop, but then the partition key becomes one branch of the OR chain, and a value could match outside the account. So I'll collect the performers in their own `PerformedByCond`, joined with Or, and after the parameter loop combine it once onto `ObligationOwnerCond` with And, and only if it is non-empty. With no performer selected, the owner condition stays as just the partition key. `blnIsOwner` is still set as before.

The Status branch has the test `item1 != "All" || item1 != "0"`. That is always true, so "0" becomes an equality filter on `Status` and no real row matches. I'll always enter the Status branch, so Status never drops through to the later branches, and inside it skip only "0". The current test lets "All" through as well. I'm not changing that here, but it probably needs a separate look at what the UI sends.

For the contract intersection, the guard `Contract != null && Contract.Count() > 0` means an empty contract set skips the join. Every queried catalog entry then stays in the result, which is the opposite of "only obligations tied to active contracts in this business area". The comment even documents that leak. I'll drop the count check so a non-null but empty `Contract` runs the join and gives an empty `Result`. I'll update the comment to match. A null `Contract` still takes the existing else path, and I should check what that path does so the enterprise-wide case isn't affected. Dropping `Count()` also avoids one enumeration of the sequence, which may be a filtered `ToList().Where(...)`.

The product-availability filter (`intIsProduct == 1`) only excludes `ObligationQuantity == ""`. Stored data can also have a real null or the literal string "null". Both mean "no quantity" and should be excluded too. The else branch for unavailable products probably needs the mirror condition, so I'll check it for consistency before deciding whether to touch it.

Tests should pin down the following. Two performers return rows for both and none from another partition. No performer returns the full account. Status "0" applies no status filter, and real status values are still OR-ed. An empty active-contract list in a business area gives an empty result, and a non-empty one keeps only entries whose `ContractID` matches a contract `RowKey`. Product filtering drops "", null and "null" quantities and keeps real values.